SysDutyCategoryDao keeps one result object for the whole life of the DAO. Because of this, Id, Message and Errors from an earlier insert, update or delete stay in the result of the next call on the same instance. A second failed delete can also fail outright when it adds an error key that is already present. Each call should report only its own outcome, so callers that reuse one DAO instance get accurate results.

Right now the constructor builds `_result` and Insert, Delete and Update all write into that one object. Each method sets Id, Message or adds to Errors and then returns `_result`. Nothing clears it between calls. On a reused instance, a successful update can therefore come back holding the Errors of an earlier failed delete. A second failing delete calls `Errors.Add("基础信息", ...)` again, and since Errors is keyed by name that can collide with the key left from the first failure. The class comment even documents the carry-over as behaviour.

The smallest fix is to assign a fresh `ResultMessage` to `_result` at the top of each of the three methods. I could turn the field into a local in every method, which would be cleaner. I keep the field because other members of the class may read `_result`, and I still need to check that before removing it. Resetting per call gives the isolation callers need and leaves the method signatures and return paths alone. The constructor initialisation can stay as it is and does no harm. I also update both comments: the class summary, and the note on the "in use" error, which now says each key is added at most once per call.

Tests should pin down a few cases. Two failed deletes in a row on the same instance must both return normally, each with exactly its own errors. An update after a failed delete must carry no leftover errors. The Id from an earlier insert must not appear in a later result.